The menu and session tests pin down behaviour that is either fragile or wrong. They hardcode the game's title and store link into printed notification and share text. They also treat the end-of-round ad dialog as something that only matters after a wait. The dialog should open once when a round ends and block every other input until it is dismissed. Tapping an object that draws nothing should do nothing, the same as tapping a missing name.

Today the menu test asserts the exact notification line, title included. The share test matches the full title at the start and the full store URL, package id included, at the end. Both will break on any rename of the product, and the share test also on any rename of the package, even though the behaviour is unchanged. I'll loosen them. The notification check only needs the "notification set: " prefix and the " - enemies are invading,help me..!!" ending. The share check needs the "share sheet: " prefix, the "\nmy score:100follow me" text and a last line that starts with the store details URL. Assert.Single over Engine.Printed still keeps the count at exactly one.

The bigger change is the ad dialog. It should print "ads: dialog shown" right when LoseWithPoints ends the round. Until the player cancels, taps and escape must leave the camera at 30. So every session test that taps a lose-screen button first needs "ad cancel". When no dialog is open, "ad ok" and "ad cancel" should print "no ad dialog is open". The dialog should not open again on the way to Play. OK-replays gets its own test. In the menu test I'll add a tap on Home from the home screen. An object with that name probably exists but shows nothing, so the harness should report "nothing named Home is on the screen" and leave the camera and screen scripts unchanged.